Across the BLL layer, string values keep getting passed through a pointless extra ToString() call. Examples are the uppercased user agent in GetBrowserId and the decoded search keyword, and there are similar wrappers elsewhere. This clutters the code and hides intent. Clean these up without changing any behaviour.

In GetBrowserId the user-agent value is coalesced to string.Empty, uppercased, and then passed through ToString() again. The keyword extractor does the same twice: it calls ToString() on m.Groups[1].Value, which is already a string, and again on the result of HttpUtility.UrlDecode. Calling ToString() on a string returns the same instance, so these calls do nothing. The coalesce already guarantees the user-agent value is non-null. Dropping the calls leaves the IndexOf checks and the returned keyword exactly as they are.

I'm doing the same sweep in the sibling BLL classes. There I'm removing ToString() on string locals and Convert.ToDouble wrapped around expressions that are already double, and inlining a temporary in the MD5 helper. In the stats code where C/H is formatted directly, I should check that C and H really are doubles and not ints, because integer division would change the ratio. No new tests are needed. Existing coverage of browser IDs and keyword decoding should still pass unchanged.